In `SetMaterials`, the number of materials for the current item is held in a local called `num`. It is read in three places: the loop that fills material slots, the loop that hides unused slots, and the width calculation for the horizontal line. The name says nothing about what it counts. It should be renamed so the code reads clearly, and the behaviour must not change.

`SetMaterials` gets the composite materials from `m_Pharmacy.getMaterials` and the count from `getMaterialsNum` for the current item's ID. It stores the count in `num`. It activates and fills slots "Material1" onward for indices below `num`, deactivates slots from `num` up to `MATERIALS_MAX`, and sets the `HorizontalLine` sprite width to 6 + (num−1)*100. The comments also refer to `num`: one names it and says it is assumed to be at most `MATERIALS_MAX`, and one gives the width example of 1 material giving 6 without naming it. A reader has to trace the call to learn what `num` holds. I'll rename it to `materialCount`. The neighbouring code already reads the count through `getMaterialsNum`, and a name that matches the concept fits this file better than something generic.

This is a pure rename. Every use has to change, including the one inside the anonymous delegate that captures the local, and the comment that mentions it, so nothing stale is left behind. I am not adding a clamp for counts above `MATERIALS_MAX` or for zero; that would be a behaviour change and belongs in a separate task. There is no new logic to test. An existing check that slot visibility and line width still follow the material count for, say, 1 and 4 materials should pass unchanged.